The shared enums this file relies on have had members renamed, so the file no longer builds. This covers the icon-type enum, the column sub-type enum and the log-subject enum. The icon-source choices, the render-style sub-types and the debug-log subject need to point at the current members. The icon-type dropdown, the render-style mapping and the logging should behave exactly as before. Until the file compiles against the updated library, the filter/icon editor cannot be built or used.

Three kinds of references in this file are now stale. First, the icon-type combo is filled with AlfaIconType.EmbeddedIcon, File and Resource as enum values. The comment says they must stay enum values because SetUpIconsSelector casts the selected item back, and setting SelectedIndex to 0 raises OnIconTypeChanged. Second, in the render-style switch, indices 1 and 2 set filter.SubType to CellControlPictureOverString and CellControlStringOverPicture. Third, the three catch blocks log under LogSubjects.Program. None of these members exist under those names any more.

The fix I want is a straight substitution that keeps order and meaning. The combo gets OriginalInline, OriginalImage and Predefined in the same positions, so index 0 still selects the first source and the cast in SetUpIconsSelector still gets an AlfaIconType. The switch maps 1 to PictureAndText and 2 to TextIcon, and case 0 stays Picture. Logging moves to LogSubjects.Application. I could have replaced the enum items with text strings or integer constants, but that would break the cast the comment warns about. The rename is mechanical, so I keep the structure and the comments as they are. The comment's mention of TorlafenIconType is unclear, but I leave its wording alone.

One thing needs a check. If the renamed members also changed underlying numeric values, any icon type or sub-type stored as an integer could map differently. I should confirm that the enum definitions keep the values. The same renames also have to be made in the other files that use these enums.

A test should confirm three things. The combo holds the three icon types in the same order, and index 0 is the default. Render-style indices 0, 1 and 2 produce Picture, PictureAndText and TextIcon. Exceptions in the operation-change path are logged under Application and still fall back to GetOperationDefaultArgument.